When the game launches, the cross-promo controller is configured but never initialized from the splash screen, so promos may not be ready when needed. The native splash animation also keeps playing after the splash delay. The splash flow should start cross-promo setup and end the native splash animation at the right time.

In the splash screen's startup code, I set `ServiceManager.CrossPromoController.NotShowCrossPromo` from `PyramidGameSettings.IsNewVersionFirstLoad` and then start `AsyncSceneLoading`. Nothing tells the controller to initialize, and nothing reacts when it finishes. The coroutine waits `_splashScreenDelay` and then polls load progress with activation held back. At no point does it tell the native side to stop its splash animation. I will subscribe `HandlePromoControllerInitCompleted` to `OnInitCompleted` before calling `Init()`. Subscribing first matters, because if Init completes synchronously the event would otherwise fire before anyone is listening.

After the delay I will call `ServiceManager.Communicator.StopSplashAnim` with a `HandleSplashAnimStopped` callback. Both handlers still need writing. They probably gate scene activation, so I need to check how they interact with `allowSceneActivation`. I also want to unsubscribe from `OnInitCompleted` when the object is destroyed. A test should confirm that activation waits for both the init and the splash-stop callbacks, and that the NotShowCrossPromo flag is set before Init runs.